On Linux under Mono, clicking a stored file in the file column of the search grid does not open the document in the desktop's default application. It should open in the associated viewer, as it does on Windows, so users can see their saved files on any platform.

Right now the handler builds the path from 保存場所.Text, then "\\", then the file name. Because VB has no escapes, that puts two backslashes in the path. It sets ps.StartInfo.FileName to the path and calls ps.Start(), relying on shell execute. On Windows the shell resolves the association. Mono on Unix never hands the file to the desktop opener, so nothing opens unless the file happens to be executable. I keep the Windows branch as it is. On Environment.OSVersion.Platform = PlatformID.Unix I name xdg-open as the program and pass the path as a quoted argument. I turn every backslash into a forward slash so the doubled separator becomes "//", which Unix treats as one. Quoting keeps paths with spaces as one argument.

The existing test makes the stored file a shell script so that shell execute "opens" it by running it. That no longer fits. Instead, the test should put a recording xdg-open first on PATH and restore PATH afterwards. It should assert that the opener received exactly the real path <workdir>/save/1_doc1.pdf. realpath normalises the double slash, so the comparison holds.